The field initializer for the user-point collection in the flow-line geometry code casts a freshly built generic list to IList, which it already implements. The noise hurts readability and draws analyzer warnings. Clean it up without changing behavior, as part of a wider tidy-up.

Today m_userPoints is declared as IList and initialized with a new List<object> wrapped in an explicit (IList) cast. List<object> implements the non-generic IList, so the conversion is implicit and the cast does nothing at runtime. It only adds clutter and probably triggers a redundant-cast warning. Dropping the cast leaves the field's declared type, its runtime instance and every caller's view of it unchanged.

I could retype the field to List<object> or IList<object>, but that changes the contract for whatever code reads or assigns m_userPoints. That code probably depends on the non-generic IList, and it still needs a look before any such change. Keeping the declared type makes this a pure cleanup. The other initializers nearby, the ObjectHolder and entry fields, have no casts and stay as they are. No new test is needed. Existing tests that add to or enumerate the user points should simply keep passing.